The property-change switch in the knit-in parameter view model has hand-written cases where the data's enum name differs from the view property: VisualPatternRowOffset raises RowOffset, and CountColumnsMin raises CountMinColumns. These name-mismatch special cases should be switched off here, and in the matching spots across other view models, while staying readable in the source for reference.

Today the switch on KnitInParameterRefProperties maps VisualPatternRowOffset to a RowOffset notification and CountColumnsMin to a CountMinColumns notification. Each has a comment explaining the naming mismatch. The other cases, such as RowPlacement and TechnicRowOffset, map names that line up. I am disabling only the two mismatched cases. I am commenting them out instead of deleting them, so the mapping stays visible next to its explanatory comment. The same treatment applies to similar cases in other view models, for example KnotColumnOffsetInKnotAtColorFieldEnd in the knit-out model.

Once these cases are gone, the switch has no branch for those two enum members. Whether RowOffset and CountMinColumns still get refreshed then depends on some other path, such as a default branch or a base-class mechanism. I still need to check that, because otherwise bindings to those properties would go stale. A test should raise VisualPatternRowOffset and CountColumnsMin on the data and assert exactly which PropertyChanged names fire. It should also confirm that the neighbouring cases are unaffected.